This model's prompt-building code no longer matches the current constructors of the scan-points instruction step and the instrument-selection step. Both call sites need updating so the code builds again and keeps today's behaviour. Picking an instrument must stay optional, and a new scan-points instruction should start without any pre-chosen perimeters.

In the branch that adds a scan-points instruction, the code builds an AddNewScanPointsInstructionStep from the facade, the instruction-set holder and an empty ScanInstructionToy holder, then adds an AddPerimeterToInputBucketStep. The step's constructor probably now expects a list of PerimeterToy as well. At this call site nothing is selected in advance, because the perimeter is attached by the following step. So I pass a fresh empty List<PerimeterToy> and leave that follow-up step unchanged.

SelectInstrumentStep currently passes canSkip: true to SelectInstrumentCustomCommandStep. That option seems to have become forceSelection, with the opposite meaning. To keep the step skippable I pass forceSelection: false, not true. Passing true would compile but would quietly force a choice.

A test should pin down two things: the instrument step built here can still be skipped, and the new scan-points step starts with no perimeters. Other callers of both constructors probably need the same review.